The Google Play store only sells the single-chip pack. The shop also shows the 5-chip and 10-chip packs and a Remove Ads item, but on Android they do nothing: no price appears and tapping buy does nothing. "Restore purchases" does nothing either, so a player who bought Remove Ads on another install cannot get it back. All four products should work on Android. Chip packs should be credited and then consumed so they can be bought again. Remove Ads should stay owned for good, and restoring it should grant it only when the store really holds it.

Right now the Google Play manager knows one SKU, Chip_1, and it is a fixed string. Start registers only that product. After billing connects, only that product is consumed if it is still in the inventory. The price lookup and the purchase call each switch on the enum and handle only Chip_1. Any other case returns null or quietly breaks out. The purchase callback consumes every SKU, and the consume callback turns Chip_1 into a completed transaction, logging anything else as unknown. RestoreRemoveAds has an empty body. The DMIAPProduct enum already has RemoveAds, Chip_5 and Chip_10, since other parts of the game refer to them. So the gap is only in this manager, which never registers, prices, buys or credits those products.

I will add SKU constants for RemoveAds, Chip_5 and Chip_10 next to Chip_1. I will build all of them from DMGameManager.ThisAppBundleID with a suffix instead of repeating the fixed package string, so the IDs follow the app's bundle ID. I still need to check that this constant holds the same package name as the old literal. If it differs, the Chip_1 SKU would change. All four products get registered in Start.

Adding more cases to both switches would copy the same enum-to-SKU table twice. The old price branch was also awkward: it called GetProductDetails three times in one expression. I will instead add one private GetSKU mapping. The price lookup fetches the product details once and returns the price, or null when there are no details. Purchase calls the store only when GetSKU returns something, so unknown enum values still do nothing, as they do today.

Remove Ads is non-consumable, and that is the main edge case. The purchase callback consumes by default, so RemoveAds needs its own case. That case reports the transaction as complete straight away and does not consume. Otherwise ownership would vanish from the inventory and restore could never work. Chips keep the consume path. The consume callback gets Chip_5 and Chip_10 cases so each credits the right product. On connect, the loop that clears leftover purchases must go over the three chip SKUs only and never RemoveAds. Restore first checks that billing is set up and shows the same init error used elsewhere if not. It then reports restoration only when the inventory says RemoveAds is purchased. If it is not held, restore does nothing, which is the behaviour I want.

Other files have to agree. DMIAPManager needs to map Chip_5 and Chip_10 to the right chip amounts, and it needs OnRestorationRemoveAdsCompleted, which I call here. The shop's price labels and the Restore button must reach these entry points. Whatever persists Remove Ads and turns off the interstitial and banner managers should probably run from both the purchase path and the restore path.

Tests should pin down the following. When payment is declined, no product grants chips or Remove Ads. Each paid chip pack adds its own amount, and buying packs one after another adds up. Buying Remove Ads marks it bought, shows "Bought" on the shop item, removes the ad managers, and all of this holds after a restart. Restore grants Remove Ads only after the store account has actually bought it. A fresh session that restores against that account gets ads removed and the "Bought" label.